The test checking that a picture file is read as a still image is a liability in the test suite. Each run leaves temp files behind and it relies on desktop imaging to build its input. The suite should run cleanly without it.

The test `ClipInfoReadsAPictureAsAStill` calls `Path.GetTempFileName()`, which creates an empty temp file. It then appends ".png" and writes a Bitmap to that second path. Only the .png is ever deleted, so the empty file leaks on every run. That `File.Delete` also sits after the `ClipInfoNET` block rather than in a finally, so any failing assertion leaves the png behind too. The test also needs `Bitmap` and `Graphics` just to make a 64×48 red image, which ties the suite to GDI+ being available where the tests run.

I could patch it with a unique file name and try/finally cleanup. But the fixture would still depend on System.Drawing, so I'm dropping the test. The other tests in the class, such as `TimelineOfTwoClipsPlaysTheirLength`, stay unchanged. I still need to check whether the System.Drawing usings are used anywhere else in this file. Picture handling in `ClipInfoNET` (`IsPicture`, `Frame`) is then probably covered by no test, and that gap deserves a follow-up with a checked-in fixture file.